The Vm metadata manager proxy no longer builds. Its calls for updating, retrieving, retrieving all and clearing VM metadata, in both the blocking and the handler-based asynchronous forms, refer to method-name descriptors through a bare `MetaTypes` prefix. That prefix does not resolve now that method-name metadata lives under the support namespace and the checker code has moved from the Wellemex names to the Vmomi names. The proxy should compile again and keep resolving each remote method to the correct descriptor. Its public signatures, argument order and return types must not change, so existing callers of these methods keep working.

Each public method on the metadata manager proxy packs its arguments into an object array in the remote parameter order. Those pairs are owner and data, owner and vmId, or owner and datastore. The method then calls InvokeMethod with a descriptor read from MetaTypes.Vmomi.Vm.MetadataManager. The blocking overloads cast the result to VmMetadataResultArray, and the overloads that take a MethodInvocationReturnHandler return the MethodInvocation. All eight call sites depend on that unqualified MetaTypes path.

The method-name holders now sit under the VmomiSupport.MetaTypes namespace. For this manager there is a class VmomiSupport.MetaTypes.Vmomi.Vm.MetadataManager. It exposes UpdateMetadata, RetrieveMetadata, RetrieveAllMetadata and ClearMetadata as static readonly MethodName fields. Its static constructor fills them through a MethodNameProvider, giving each one a Pascal-case and a camel-case name. From inside namespace Vmomi.Vm, a bare MetaTypes does not bind to that nested namespace. In C#, a plain using directive for VmomiSupport imports the types in that namespace but not the namespaces nested under it. So the current references either fail to compile or bind to some other MetaTypes that I still need to check for.

The other proxies being moved show the pattern I will follow: each reference is written out in full from VmomiSupport.MetaTypes. ClusterProfile, AgentManager, BootDeviceSystem and CompatibilityChecker all do this, and CompatibilityChecker also drops its Wellemex names at the same time. A file-level namespace alias such as MetaTypes = VmomiSupport.MetaTypes would leave fewer edits here. However, it would make this file the only one that differs from its siblings, and it adds one more way for a local name to be read differently. I could also prefix global::, which is how the new holder class refers to global::Vmomi.Vm.MetadataManager. Still, the neighbouring proxies use the plain VmomiSupport prefix, and nothing named VmomiSupport is declared under Vmomi.Vm, so I will stay consistent with them. One detail needs care: inside namespace Vmomi.Vm, the trailing Vmomi.Vm.MetadataManager part of the path is resolved relative to VmomiSupport.MetaTypes, not to the enclosing namespace. That relative resolution is exactly why the full prefix is needed.

The edit is mechanical, but it is easy to pair the wrong descriptor with a method. Each synchronous overload and its asynchronous twin must point at the same field. RetrieveAllMetadata and ClearMetadata take the same owner and datastore arguments, so mixing up their descriptors would still compile and would only fail at run time. The argument arrays, the casts and the handler pass-through stay exactly as they are.

Other proxies that still use a bare MetaTypes prefix probably need the same treatment. I should search the project for remaining unqualified or Wellemex-prefixed references, and not assume that this set covers everything. I also need to confirm that a holder class exists under VmomiSupport.MetaTypes for each manager that is referenced.

Tests should pin down three things. First, the project compiles. Second, each proxy method passes the descriptor for its own remote method. A stubbed InvokeMethod can record the MethodName it receives for all eight entry points. Third, the static fields on the holder are non-null once its type initializer has run. A check that argument order is still owner first, then the second parameter, would also guard against slips during this edit.